Three curtain-panel steps in the building-book calculation begin with the same copied preamble: removing the cuts between panels and their inserts, reading panel geometry without subtractions, and reading subarea geometry. Each fetches the calculation context, bails out with kInvalidInput when there is no context or panel list, and looks up each panel's cache record, skipping panels without one. The copies can drift apart when one is edited and the others are not. I want that lookup written once and shared by the three steps, with no change to what any step returns or which panels it processes.

Today each of removeCurtainPanelIntersectingElementCuts, getPanelGeometryWithoutSubtractions and getPanelSubareaGeometry starts the same way. It reads CalculationContextData from BrxBuildingBookManager and returns ResultStatus.kInvalidInput if that is null or CurtainPanelIds is null. It then loops over CurtainPanelIds and fetches each panel's record through getElementCacheData with ECacheDataType.kElement, cast to BrxCacheCurtainPanelData. Each loop skips null records. The second and third methods fold that null test into a wider condition together with Computed, and the third also checks Inserts.Count. Only the per-panel work after this point differs between them.

I'll add a private helper that performs the context check and the lookup once. It returns null when the context or panel list is missing, and otherwise a list of (panel, panelData) pairs containing only the panels that have a record. Each caller keeps its own kInvalidInput return on null and iterates the pairs. The null-record test disappears from the callers, while the Computed and Inserts.Count tests stay where they are. The wall code beside this one is getting a similar cleanup through a yielding iterator, collectWalls. Here I'd build an eager list instead. The wall iterator does side work per item, such as makeStep2, marking the record and adding to wallList, and that work has to interleave with the caller's loop. The panel lookup does nothing of the kind. An eager list also keeps the "no context" case as a plain null check that happens before any looping. A lazy iterator would hide that check until the first enumeration.

There are two points where the behaviour must stay the same. First, removeCurtainPanelIntersectingElementCuts fetches the document and sets bChanged before its loop. With the lookup now done first, the invalid-input exit still happens before any of that, so nothing changes there. Second, the records are now all fetched up front rather than one panel at a time. If the per-panel work in one method could change what getElementCacheData returns for a later panel, the order would matter. As far as I can tell these steps only mutate the records they receive, for example setSolidWithoutSubstractions, and never replace them. That is probably fine, but the cache implementation still needs a look to confirm it. Elsewhere in removeCurtainPanelIntersectingElementCuts there may be a regenerate that runs when something changed. It would run after the pairs have been collected, but the same cached objects are held either way.

An empty CurtainPanelIds, or one where no panel has a record, gives an empty list rather than null. The callers then loop zero times and fall through to whatever they return at the end, as before. Only a missing context or a missing panel list yields kInvalidInput. The helper preserves that difference between an empty list and null, and I need to keep it that way.

No signatures change. The helper is private, so nothing outside this class needs editing. I'll also fix the indentation of the summary comment sitting just above removeCurtainPanelIntersectingElementCuts, if it looks off once the helper is placed.

A test should cover four cases for each of the three methods. With no calculation context, and with a context whose CurtainPanelIds is null, each method returns kInvalidInput. When one panel lacks a cache record, that panel is skipped. When panels are already Computed, getPanelGeometryWithoutSubtractions and getPanelSubareaGeometry still skip them, and the subarea step still skips panels with no inserts.